The bank integration tests check the same things over and over, each in its own way. Every bank's test class has its own lookup for the live balance row. Each one walks expected and stored movements with the same amount, sign, balance and date checks. Each one edits account rows by hand and writes its own log-message predicate. Some banks use a separate helper and others do not. This makes the tests long and easy to get out of step, so a fix in one place misses the others. I want every bank test to use one shared set of checks from the common test environment, with each test keeping only what is specific to its bank.

In the Garanti tests, a private `Canli` method opens an `Erp_EntitiyEntities` context and returns the first `BankaHesaplariCanli` row for a given account number. `YapiKrediTests` has the same method. The movement test picks the accounts of bank "28" that have no `sifre`. For each one it loads the stored rows, checks that the count matches the ledger, and then, row by row, checks `TutarEksiArti`, `Tutar`, `AlacakBorc`, `IslemSonrasiBakiye` and `Bakiye`. It also checks `IslemTarihi` in "dd.MM.yyyy". After those come the Garanti-specific checks: `IslemZamaniDT`, the "GRNT-" prefix and timestamp suffix of `ErpEntegrasyonId`, and the VKN rule. The second test renames account 2802 through a hand-written context and `SaveChanges`. Both tests then check for empty movements and a log entry through their own `EndsWith`/`Contains`/`StartsWith` lambdas.

None of this is Garanti-specific except the few assertions about IDs, time and VKN. Yapı Kredi repeats the loop with a "yyyy-MM-dd" date format. Finans, İşbankası and TEB already go through a separate `Banka10` helper with its own `Hesaplar`, `Dogrula`, `HataLoglandi` and `HesapNoDegistir`. Halkbank/Vakıfbank has a third copy. So there are several versions of one idea. I want them all to live on `Ortam`, which already owns `Hazirla`, `Hareketler`, `Loglar`, `Hesap` and `Defter`.

Here is the shape I'm going for. `Ortam.Hesaplar(kod)` gives the accounts that should succeed. `Ortam.HareketlerDogru(account, expected, dateFormat, callback)` does the count check and the common per-row checks, formats `IslemTarihi` with the format passed in, and then calls the callback with each ledger/row pair for the bank-specific checks. `Ortam.Canli` does the live-row lookup. `Ortam.Degistir(id, action)` edits an account row. `Ortam.HataLoglandi(id, title, detail)` covers the failure case.

I chose a callback over a long parameter list like `Banka10.Dogrula` has. The extra checks differ too much between banks: Garanti checks a timestamp suffix and a VKN rule, and Yapı Kredi checks `KarsiHesapIBAN`. A callback keeps them readable in each test. The other banks also want the live row back to check the currency, so a returning `Dogrula` fits them better.

For Garanti, the movements loop shrinks to the ledger range, `Assert.NotEmpty`, and a callback holding the `IslemZamaniDT`, ID and VKN checks. Then come the live-row assertions through `Ortam.Canli`.

The wrong-firm-code account stays selected with `a["sifre"] != null`. It now goes through `HataLoglandi` with the title "Garanti Entegrasyonu Hata" and the full text "Kullanıcı kodu veya firma kodu hatalı.". I still check `Assert.Null` on its live row.

Before I drop `Assert.Empty(Ortam.Hareketler(...))`, I need to confirm that `HataLoglandi` also asserts there are no movements. Otherwise I lose that check.

I also need to look at how it matches the detail text. The old Garanti check used `Contains` on "firma kodu hatalı" and `StartsWith` on "Hesap Bulunamadı". İşbankası passes "Hesap Bulunamadı." with a period, and TEB passes just "01". If the helper matches exactly, the Garanti full-text message has to match the bank's wording character for character. "Hesap Bulunamadı" without the period would likely fail too. A prefix match is probably the safest single rule. I also have to keep the title check as `EndsWith`, since log titles may carry a prefix.

Other things move with this. `Banka10` goes away in favor of the `Ortam` versions, and the Halkbank/Vakıfbank tests lose their local `Hesap`/`Canli`. The `IxvoFen.Data` and `System.Linq` usings go wherever they are no longer needed.

After the change, the tests must still fail for the same faults as before: a wrong row count, a wrong sign or balance, a date in the wrong format, a missing or extra log, or a live row written for a failing account. A quick check is to break one expectation on purpose, such as the date format passed in, and confirm the shared helper reports it.